The connection classes refer to the same enum values under inconsistent names. Hole types appear as `OverSize`, `Std`, `HoleSTD`, `HoleSSL` and `OversizedHoles`. Flange positions appear as `Top` and `Bottom`, and weld drawing types as `Fillets`. This makes the code hard to read and easy to get wrong, especially in the input-enablement rules that decide when a slot-direction field is shown. I want one clear, consistent set of member names for these enums, used everywhere. Defaults and which fields are enabled must stay exactly as they are now.

In this flange-plated connection, the constructor sets `BeamFlangePosition` to `BuiltUpIFlangePosition.Bottom`. The enablement switch controls the slot-direction fields for the beam-plate, top-plate and bottom-plate bolts, in cases 31, 33 and 35. Each of those returns true only when `FPlatedBeamPlateBoltsBolted` is `Bolted` and the matching hole type is `HoleTypes.OverSize` or `HoleTypes.Slotted`. Other connections test the same idea with different spellings: `OversizedHoles`, `HoleSTD`, `HoleSSL`/`HoleLSL`, and `Std`. The problem is naming, not behaviour. Each reader has to work out which spelling means which hole type.

I'm settling on descriptive, consistent member names: `BottomFlange`/`TopFlange`, `Standard`, `Oversize`, `ShortSlot`/`LongSlot`, `Fillet`, `Unconnected`, and `BoltThreads.Excluded`. I'm changing every reference rather than keeping the old names as aliases. Aliases would leave the same confusion in place. Here that means the flange-position default and the three `Oversize` comparisons. The `Slotted` comparisons stay as they are, but I still need to confirm `Slotted` survives as a member under that name. The same sweep covers the sibling connections, the language-string mapping for dropdown labels, and the doc comment on `XID`.

The risk is anything that uses enum names as text rather than values. Persisted connection files, a reflection-based UI, or a name-keyed report lookup would break silently after a rename. I need to check how these properties are serialized before finishing. If names are stored, loading old files needs a mapping. Tests should pin down three things. Cases 31, 33 and 35 should be enabled for bolted connections with oversize or slotted holes and disabled for standard holes or welded connections. The default flange position should still be the bottom flange. Each hole type should still map to the same dropdown string.